Some local variable names in the troll summon code mislead the reader. In the code that re-applies a stored troll entry, the maximum-health value is called a "fallback" even though it is usually the stored maximum. The lease grant keeps a throwaway token variable. Related files have similar cases: a ZDO named "schema", and distances named "home" and "troll". I want these names to say what the values are, so the next person reading the lifetime and lease logic isn't misled. Behaviour must not change.

In the re-apply path of TrollSummons, I compute one float. It is entry.Maximum when that is positive, and otherwise TrollSettings.HealthFor of the quality read from the ZDO, which defaults to 1. That variable is called fallback. It is then written to "sagacompanions.troll.maxhealth" when the server writes the fields directly, and it goes into the Apply packet otherwise. The name suggests the value only matters when no maximum is stored. In fact it is the maximum in every case. I'm renaming it to maximum. The comment above it already describes the fallback case, so the code stays clear without the old name.

In the lease grant, a Guid is assigned to a local token and then formatted into chosen.Token on the same line. The local is used nowhere else, so I'm assigning Guid.NewGuid().ToString("N") straight into chosen.Token. The Grant reply still writes chosen.Token, so the wire contents stay identical. I'm leaving the 128-lease cap and the cooldown computation alone.

The same kind of cleanup applies elsewhere. TamedRegeneration holds the escort's ZDO in a variable named schema, and I'll call it data. In TrollBrain, home and troll are distances, so they become homeDistance and trollHome. The hysteresis and chase-radius comparisons keep the same operands and thresholds. This is a pure rename, so the real risk is a missed reference or a shadowed name. The compiler will catch a missed reference, and I should check that none of the new names collide with existing fields. I don't need new tests. The existing behaviour checks should still pass: maxhealth written on direct apply, the Apply packet field order, and the Grant reply carrying a token that matches the stored lease.